On the report cards student page, pressing Cancel in the toolbar, or starting a new grid read while one is still running, can throw an unhandled error. The same can happen while the chart summary is loading. A later read can also have its loader and Cancel button hidden by an earlier read that finishes after it. Separately, a grid filter whose value is null crashes the code that reads filters. Cancelling should quietly stop the request. The loader should stay visible until the latest read is done, and null filter values should be tolerated.

Today the grid's read handler and the chart summary query both call PostAsJsonAsync with a cancellation token. When that token is cancelled, from the toolbar's Cancel button or probably when a newer read replaces the source, the awaited call throws OperationCanceledException, and nothing catches it. The exception escapes into the grid's read event or the chart loader. At the end of a read the handler also sets cts to null unconditionally. The comment says that hides the loader and the Cancel button. So an older read that completes late hides the UI for a newer read that is still in flight.

I will wrap each PostAsJsonAsync call in a try that catches only OperationCanceledException and returns early. A cancelled request then leaves the grid or chart as it is. It does not record _lastSearchRequest, and it does not trigger the chart reload that follows a grid read. Catching the broader exception types would hide real failures, and the existing IsSuccessStatusCode branch already handles failed statuses. For the cts reset, I will clear cts only when its current Token equals the token this read started with. A stale completion then cannot switch off the indicator for the read that replaced it. If cts is already null, the null-conditional check leaves it alone. In the filter loop, ff.Value can be null for some filter operators, probably "is null" or "is empty", so I will use Value?.ToString(). Comparing searchText against a null filterVal then simply fails to match.

Tests should cover these cases. Cancelling mid-read does not throw and keeps the previous _lastSearchRequest. Two overlapping reads where the first finishes last leave cts set. A filter with a null value passes through the loop without an exception.